The private field holding the "SceneLoader" object is spelled `laodingscreen` in BattleLoader, and in LoggingIn too. The misspelling makes the code harder to read and search. Both classes should use the correctly spelled name, and their behaviour should stay the same.

Right now BattleLoader keeps the result of `GameObject.Find("SceneLoader")` in a private field named `laodingscreen`. It then immediately calls `GetComponentInChildren<Text>()` on that field to fill `loadingText`. LoggingIn has a field with the same misspelling, used the same way. The typo only affects the name. Anyone searching for "loading" misses these fields, and the two classes spread the mistake between them.

I'll rename the field to `loadingscreen` in both classes, covering the declaration and every use. The field is private, so nothing outside each class should refer to it. Unity doesn't serialize private fields without an attribute, so renaming shouldn't lose any scene data, though I'll still check for stray uses. The null dereference when "SceneLoader" is missing stays as it is. A check is just that both scenes still find the loader and show the loading text.